Both the form that shows the section diagram and the main form's diagram view each check by hand whether the shared outline and scale built by Draw_Moshiki match their picture, direction and row. The same condition is copied into both callers and could drift apart. That check should live in one place, with the cache fields kept internal.

Today the module exposes Msk_Pic, Msk_Hoko and Msk_Idx publicly. In frmMSK and frmMain, each caller compares them against its own PictureBox, direction and Cmb_gm0600.SelectedIndex before calling Draw_Moshiki, and then calls Mk_Pir_Disp. The condition is the same in both places. Any new view would have to copy it again, and any caller could also write those fields directly. I want one public routine that takes the same arguments Draw_Moshiki takes and runs it only when the picture, direction or index differs from what was built last. I also want the three fields made Private so the cache is owned by the module. Draw_Moshiki presumably records those values itself when it builds, but that still needs a look.

Making the fields Private means every outside reference must go through the new routine. I need to check for other readers or writers elsewhere in the project. A test should show that a repeated call with identical arguments does not rebuild, and that a change in any one of the three values triggers a rebuild.